The mine tests drive dwarves by calling the animation-event handlers themselves, such as GMDwarfAniFunc.Mining once per frame and PlaySkillEffect/StopSkillEffect after a mine skill. The test decides when each event fires and in what order, so nothing checks that a dwarf mines, wears out, recovers or uses a skill when the game's clips would make it happen. Now that the simulated Animator plays each object's clips and fires their events as game time runs, these tests should just let time pass and assert on the outcome. They must also cope with side effects that real mining brings, such as a level-up popup.

Today SwingUntil wraps Play.Until with a callback that checks the condition and otherwise acts "GMDwarfAniFunc.Mining". Every swing is a hand-made call, once per frame. The mine-skill test clicks the hotkey and then acts PlaySkillEffect and StopSkillEffect itself. The hospital test sets c.hospital_ST_Time = 30f directly and fires PlaySkillEffect to show the skill does nothing. None of this proves the animator ever reaches those events. With the clip table in place, a mining dwarf's looping clip fires Mining near its midpoint, and the skill clip fires PlaySkillEffect and then StopSkillEffect before it ends. So the manual calls are not needed, and they would now double up with the real events.

SwingUntil becomes a plain Play.Until(cond, max). Mining now follows the clip's rhythm and Animator.speed, not one swing per frame, so it is slower in game time. I raise the default limit from 30 to 60 seconds so conditions that need many swings still fit. In the mine-skill test, Play.Run(0.95f) covers the skill clip up to and past StopSkillEffect at 0.9 s. After that the damage assertion and the check that State is back at 0 still hold. I keep the wait inside the clip's 1 s length rather than running long, so the dwarf has not yet gone back to ordinary mining for long enough to blur the skill's damage.

Several tests assumed fixed timing and now need care. The rest test used to run 3 s and then assert that the dwarf was working. Recovery is now tied to time running through the frame loop, so I wait with Play.Until(() => !dwarf.isNotWork, 3f) to allow for frame rounding. The speed-up test ran 31 s and compared minerSpeed. With real mining over that span the dwarf can gain a level and a GMAnimationPopup can open, which would stall things. So I loop up to 40 s, close the popup through "Popup.GMAnimationPopup.Clk_Close" whenever Play.Top() is non-null, and stop once minerSpeed is back at the original speed.

In the hospital test, poking hospital_ST_Time does not put the dwarf at rest the way the game does, probably. I set Stamina to 1, swing until isNotWork, and record the damage dealt so far. Then I click the skill, run 1 s, and assert the damage has not moved. A resting dwarf's animator speed is 0, so a skill clip should not fire its effect. The assertion is "no new damage", not "zero damage", because mining already happened before the rest.

The header comment changes to say the dwarves mine through their clip's event as time runs. The other test files move the same way: battles run to the result popup, the map's boss fight no longer fires BattleStart by hand, and the tutorial's worn-out path just waits. The tests should pin down that plain time passing mines blocks, wears a dwarf out and brings it back, and plays the skill's effect exactly once. They should also pin down that a resting dwarf's skill deals nothing.